When a document type's access settings have the "can destroy document" permission unticked, the document list should not let the user delete documents of that type. Right now nothing checks that this permission, set through the document type access form, actually disables delete in the list's "more" menu. A regression test is wanted that covers the path from the access form to the list.

The access form Form_TpDoc_Access exposes its checkbox state through Flgaccess, and TBLTpDoc decodes that state with helpers such as NaoPodeDestruirDoc and NaoPodeCriarDoc. Form_DocHdr_List builds a "more" context menu in OnCMBtnMore, and m_CMBtnMoreDelete is presumably enabled or disabled from the document type's FlagAcesso. Nothing in this file ties these pieces together. So I want a test that drives the real UI: open the access form, untick m_iFlgPodeDestruirDoc, read back the flags, and check that only the destroy restriction is set, not the create one. That check catches a bit-mapping mix-up early.

Writing those flags straight into TBL_TpDoc with an UPDATE is simpler than going through a save path, and it keeps the test about the list's behaviour. After that I create one invoice with the existing Invoice helper and the aiTerc from the earlier MasterData call, open the list for "Fatura", select row 0 on m_advL so the menu has a current row, and run OnCMBtnMore. The assertion is that m_CMBtnMoreDelete is disabled. MsgBoxCloser guards against any modal prompts. No production change is planned here. If the test fails, the list's enabling logic still needs a look.